On this goods-receipt transaction form, several controls look right but do nothing when used. The Search toolbar button does nothing when clicked. So do the Tempload item under the Load dropdown, the GRN Print button and the Load PO button. Ticking the round-off checkbox does not update anything. The colour and warranty combo boxes do not react to a change of selection or to key presses. Users expect these controls to work as they do on the other transaction screens. Please make each of them trigger its intended behaviour again.

The form's InitializeComponent creates and places these controls and adds them to their containers. tspSearch goes into tsButtons, MnuTempload goes into btnLoad's drop-down, and chkRound, btnGRNPrint and btnLoadPO go onto pnlAmountSummary. cbColour and cbWarranty are configured and hidden. None of them gets an event subscription, so their events fire with nobody listening. That is why the controls seem dead. The form's code file probably already holds methods with the usual designer names: tspSearch_Click, MnuTempload_Click, chkRound_CheckedChanged, btnGRNPrint_Click, btnLoadPO_Click, cbColour_SelectedIndexChanged, cbColour_KeyDown, cbWarranty_SelectedIndexChanged and cbWarranty_KeyDown. I need to confirm each one exists with the right signature, or the form will not compile.

The same pattern shows up on sibling forms. Label clicks, the UpClick and DownClick events on the up/down scroll buttons, and a CheckedChanged handler are all missing there, and some forms also need KeyPreview set. So this is one sweep across the transaction screens, and for this form it is just the wiring. I'll add each subscription next to the control's own setup block, right after the existing property and Controls.Add lines. That keeps with how this file is laid out, instead of gathering them into one block at the end. The other way would be to hook them up in the form constructor or Load. I'd rather keep them in InitializeComponent, because that is where the sibling forms wire their events and where the designer would put them. It also avoids wiring anything twice.

There are a few edge cases. cbColour and cbWarranty start hidden, and they are probably shown as in-grid editors. With SelectedIndexChanged now wired, the handler may run when items or the index are set in code, even while the control is not visible. I need to check that those handlers can cope with that and do not write into a grid row that is missing. chkRound_CheckedChanged may fire whenever a loaded document sets Checked, which would recompute the round amount. That is probably what we want, but I should verify it. The KeyDown handlers may act on Enter or Escape, and I should make sure they do not clash with any form-level key handling.

For testing, build and open the form. Clicking Search, Tempload, GRN Print and Load PO should each run its action. Toggling the round checkbox should update txtRoundAmt and the totals. Changing the selection in the colour and warranty combos, or pressing keys in them, should update the current line as intended. A regression check should also confirm that each handler runs only once per action.